The data layer's root class needs to build again now that there are two localization interfaces: one for the server's language packs and one for the UI's localizer. Its localization module and property must resolve to the language-pack one, without ambiguity and without clashing names.

The root Data class in IxvoNo.Data imports IxvoNo.Interfaces and IxvoNo.Data.Modules, and names its localization module with a bare Localization, both for the LocalizationInt property type and for the constructor call. With the interfaces split, a bare ILocalization can mean the language-pack interface in IxvoNo.Interfaces or the localizer in IxvoNo.Interfaces.Legacy. The class probably also exposes a Localization property to satisfy IData, but a bare Localization in a type position would not bind to that property, because type names are looked up only among types. I add an alias that pins ILocalization to IxvoNo.Interfaces.ILocalization, which is the one IData's Localization returns. I write Modules.Localization where the type is meant. That is narrower than renaming the module or the interface. The Common.Serialization import probably no longer resolves, since the shared code now sits under IxvoNo.Common. I should check whether anything here still needs a serialization type.

Other files that import both interface namespaces may hit the same ambiguity, and I still need to look at them. The test is simple: the project must compile. Data.Localization must also return the Modules.Localization instance, typed as the language-pack interface.